Several methods on the document API client interface take `object` parameters where the real value is known. `DownloadCloudDocument` takes its category as `object`. `DownloadMOCCloudDocument` takes its entity and document IDs as `object`. `GetCompanyDocument` and `GetDefectWorkOrderDocument` take their `value` as `object`. Because of this, callers can pass anything, and the compiler cannot catch mistakes. The signatures also don't document what the endpoints expect. These parameters should carry their real types: strings for IDs and values, and `DocumentCategory` for the category. The same should be done in the implementing class.

Right now the interface exposes several loosely typed parameters. `DownloadCloudDocument` accepts `object category`, even though the related `DownloadMOCCloudDocument` already takes a `DocumentCategory`. `DownloadMOCCloudDocument` takes `ettId` and `datId` as `object`, while `DownloadCloudDocument` takes the same IDs as strings. `GetCompanyDocument` and `GetDefectWorkOrderDocument` each take an `object value`. The implementations pass all of these through `QueryString.Value` into the URL, so at runtime they work for anything. Nothing in the signatures tells a caller what is expected, and the inconsistency between sibling methods suggests the `object` types are leftovers rather than a design choice.

I'll tighten the types to match the sibling methods and what the values are: string for IDs and `value` parameters, and `DocumentCategory` for the category. I'll leave `progress` in `GetCompanyDocument` as `object`, because I'm not confident what it holds. The interface and the implementation have to change together or the build breaks. The request bodies and URL formatting stay as they are, so the wire format should be unchanged, provided `QueryString.Value` turns a `DocumentCategory` into the same text it produced when the value was boxed as `object`. That is worth confirming. While I'm in the implementation, I'll also pass `CancellationToken.None` explicitly to the `PostAsJSon` call in `DownloadDocumentsFromCloud`. The same cleanup is going on in the other service interfaces.

Callers that currently pass non-string values, such as ints, Guids or enums, will stop compiling. I still need to find those call sites and convert them, taking care that each conversion formats the value the same way `QueryString.Value` did. A test should build each request URL and check that the query string is identical to the one produced before the change, especially the category and ID formatting.